In the dev tools item browser, the first item's row is not a proper row of its own: its name gets written into the template that the other rows are copied from. Every item, the first included, should get its own visible row that shows the right name and opens that item's details.

Right now `ItemDadabase.Start` seeds `itemElementPool` with `itemElementPrefab` itself as slot 0. So the first item's name goes into the template object, not into a copy, and the host scene's comment says the first row is the one the others are copied from. Later copies are then probably cloned from a template that already holds item data. The first row probably also never gets the `ItemElement_0` name that the other rows get.

I'll stop seeding the pool with the template, so every item gets a pooled copy. In the host scene, the template row becomes hidden with `SetActive(false)` so it no longer shows as a stray row, and I'll update the comment there. Copies of an inactive object start inactive, so I still need to check that `ReloadList` activates the rows it hands out. The test should pin down that `ItemElement_0` is active in the hierarchy and reads "Book". It should also still check that clicking `ItemElement_2` opens "Toaster".